When a scene is built, the placeholder objects made for a component's button fields start out inactive, so they cannot be found or pressed like real buttons. Objects created under a parent also land away from that parent's origin. Button placeholders should start active, and children should sit at their parent.

Today `Fill` gives every empty GameObject field an object made by `Obj(name, active: false)`. It adds a `Button` when the field name contains "Button", but that object still stays inactive, so anything that expects to press it meets a dead object. I will make the active flag follow the same `f.Name.Contains("Button")` test, so button placeholders start active while all other GameObject fields stay inactive. I will also update the doc comment to say this. `Host.Find` changes along with this: it now prefers an active object when several share a name, because a prefab's copy is kept under an inactive holder.

In `Obj`, `SetParent(parent.transform)` keeps the world position, so a fresh child does not sit at its parent's origin. I will reset `localPosition` right after parenting, before the explicit `position` is applied, so an explicit position still wins. Passing false for world-position-stays would work too, but an explicit reset is clearer here. Tests should check three things: a filled button is active and has a `Button`; other GameObject fields stay inactive; and a parented child with no position matches its parent's position.